When a new game starts from the main menu, the menu theme's ambience should be replaced by the game scene's own ambience, playing "waves". That ambience should then persist. The persistent Managers object has to survive every scene load intact. It should not lose components or be torn down.

Right now the scene-building code puts DestroyOnLoad on the Managers object right next to DontDestroyOnLoad and GameEvents. The Ambience object, which carries the menu theme AudioSource and SingleInstance, gets nothing to mark it for removal. So the DestroyOnLoad meant to clear out menu-only things sits on the object that should persist. Meanwhile the menu theme's ambience has no such marker. Because of SingleInstance, it probably blocks or collides with the game scene's ambience when a game loads.

My fix is to take DestroyOnLoad off Managers and attach it to the menu's Ambience, with a short comment saying why. That is better than adding special cases to SingleInstance. The test should check that after NewGameButton and a wait there is exactly one Ambience. It must be a different object from the menu one, and its clip must be "waves". Managers must stay the same instance across returning to the menu. GameEvents should keep forwarding input after a save, menu and new-game round trip.